Fields in ChangeProblemTypeHelper (and elsewhere in the codebase) rely on C#'s implicit private default instead of stating their access level. This is inconsistent with members that do say it, and the intent is not obvious to readers. Every member's accessibility should be written out, with no change in behaviour.

ChangeProblemTypeHelper keeps five readonly fields with no modifier: codeMarker, applicationService, settingsService, codeMarkerService and automaticSettingsSyncService. Class members default to private in C#, so they are already private. The issue is readability and consistency, not behaviour. The same habit shows up in other classes, such as the JustCodeApplication fields and methods like Start and CreateEngine, so I am applying one convention across files instead of fixing a single class.

The fix is to add an explicit private to each declaration and leave names, types, readonly and initializers exactly as they are. Making access clearer by turning fields into properties or changing visibility would alter the API and is out of scope. Since private is the default, the compiled accessibility stays the same. There is nothing new for a test to pin down. The existing tests should still pass, and reflection-based code, if any, should probably see the same access as before, which is worth a quick check.